The graph control's layout and auto-range code in the DataRecorder UI uses opaque local names such as oldPxWidth, oldVisibleSegments, mm, mm2, p, q, cen, lr and rr. They give no hint of what they hold, and "old" is wrong, since these values are freshly computed. Reading or changing the auto-range logic means working out each name from its formula first. The names should say what the values are: a pixels-per-time scale, a segment count, per-axis signal lists, a minimum, a span and a centre. Behaviour must stay exactly the same. This is readability only.

There are two blocks to work through. The first is the segment setup. When ActualWidth is non-zero, it copies _root.TimeSpan into _visibleTimeSpan and divides ActualWidth by its length. That gives pixels per unit of time, but the result is called oldPxWidth. It then counts the segments, ceil(ActualWidth / _segmentPxWidth) + 1, and calls that oldVisibleSegments. Nothing here is "old": both are recomputed on every call. The names suggest a comparison with some earlier state that does not exist. I will rename them scale and visibleSegments. tsLen = _segmentPxWidth / scale then reads correctly as a time length per segment, and so does the loop that builds the GraphSegmentVisual instances.

The second block is the auto-range clamp. For each axis it takes the signal list and finds the minimum of MinMax.From, converted through ActiveMeasuringUnit. It then takes the maximum of MinMax.To minus that minimum. If the current range is narrower than 10% of that span, it re-centres the range at a width of 0.1 times the span. The locals mm and mm2 hold the left and right axis signals. p is the minimum, q is the span and cen is the centre. I will rename them leftSignals, rightSignals, min, length and center. The left and right blocks are separate scopes, so reusing min, length and center in both is fine. min as a local does not clash with the LINQ Min call, because one is a variable and the other is a method name.

For the 5% margin step, the copies lr and rr only alias leftRange and rightRange. I can drop them and use the ranges directly. The right-hand side of the new VmRange is fully evaluated before the assignment to leftRange. So reading leftRange.From, To and Length on that side still sees the old value, exactly as the alias did. The result assigned to _root.LeftAxis.Range, and to the right axis, is unchanged. I am not touching the conditions that decide when to re-range: the checks against the axis range and the Length / 5 slack stay as they are.

An alternative would be to pull the duplicated left/right clamp into a helper taking the signal list and range. That would cut the repetition. But it changes structure, and the goal here is a pure rename that is easy to review. I will leave any refactor for later. The existing comments about the 10% floor, the 0.05 widening and the 5% margin stay put. They now sit next to names that match them.

Related files get the same kind of cleanup so the naming is consistent. In the grid renderer, hGridSizeTime becomes hGridSizeValue, because the horizontal lines step in value, not time. In the signal renderer, timeSource becomes signalSource. In the axis tick drawing, flags becomes factor, matching the out parameter name of ChartUtils.GetNextGridSize. Inside that method, qq becomes fraction. The elog text builder and the event tooltip code get descriptive names too. The tooltip rename is worth noting: its "next" variable actually holds the earlier visible event, at pos - 1, so previous is the honest name. It is still passed to TargetCurrentNextFormat in the same argument position.

Since nothing observable should change, tests should pin behaviour rather than names. For a given ActualWidth and time span, the segment count and _fullTimeSpan should stay the same; for a 450 px width that is 6 segments. Auto-range results should match for a near-flat signal that hits the 10% floor. The 5% margin should still turn 0 to 10 into -0.5 to 10.5.